The form-specific validation dispatch calls routines with opaque three-letter names like OBA, MQA, RBA and HQA. That makes it hard to tell which check runs for which form. The routines should carry descriptive names so maintainers can read and audit the dispatch. Behavior must not change.

The per-form branch compares formName against entries from QH.A and hands the message collection to OBA, MQA, RBA or HQA. Nothing in the names says what each routine validates. The same routines are also called from the validation sequence in another file, and that sequence also calls JBA, PQA, RGA, CFA, KHA, AQA and RQA. I'm renaming to ValidateScheduleT, ScheduleVChk, ValidateScheduleS and AddToListTP1029_TM. I'm keeping the branch structure and the QH.A lookups exactly as they are, because the goal is readability, not reworking the dispatch.

The rename has to reach every definition and every call site, or the build breaks. That includes the other file, where AOA becomes HasLine437CodeAtLeast4 and JDA becomes FormatText. LBA keeps its current name and RQA becomes BQA. The error order in the shared sequence must stay the same. A test should confirm that each form name still produces the same messages as before.